The private helper that fills the scene tree image collection in the scene viewer module has a misspelled name, "Popluate" instead of "Populate". It makes the code harder to read and search. Correct the spelling without changing any behaviour.

The lazy lookup that picks a tree image for a geometry type checks whether m_sceneTreeImages is empty. If it is, it calls a private method named PopluateImageList. That method adds entries such as AllStationsGroup and StaticStationGroup, each fetched through ProjectService.GetProjectTreeImage. The only problem is the transposed letters in the name. Anyone searching for "Populate" misses it, and the typo tends to get copied.

I rename the method to PopulateImageList and update its one call site in the same file. The method is private, so code outside this class probably can't call it. Still, I'll do a quick project-wide search for the old spelling, in case reflection or a string reference uses it. A full rename is cleaner than leaving a misspelled alias. Behaviour doesn't change, so compiling is the real check, along with any existing test that the tree images still resolve for each geometry type.